Generated struct messages declare `IStructMessage<T>`, but the runtime library does not define that generic interface. It also gives no ready-made parser for an arbitrary struct message type. The library needs both so generated code compiles and callers can parse bytes and print any struct message.

The file currently declares `IStructMessage` and `IStructMessageParser`, whose methods are `ParseFrom`, `GetMessageString`, `GetMessageName` and `Clone`. There is no typed variant, so generated structs cannot promise a strongly typed copy or report their own size. Each user would also have to hand-write a parser per message. I'll add `IStructMessage<T>` deriving from `IStructMessage`, with `CopyFrom(ref T)` so structs copy without boxing, and `StructSizeof()`. Then I'll add a generic `StructMessageParser<T>` constrained to `struct, IStructMessage<T>` so it holds the message inline.

`ParseFrom` must call `Clear()` before `ReadFrom`, because the parser reuses one message and stale fields would otherwise leak between parses. `ReadFrom` is given a fresh `CodedInputStream` over the byte array. `Clone` should return a new, empty parser rather than copy state. `GetMessageString` and `GetMessageName` just forward to the message's `ToString` and `GetName`. I should probably check that `IStructMessage` declares `Clear`, `ReadFrom` and `GetName`. A test should confirm that parsing twice does not keep fields from the first parse.